Some fields in AppGlobals have meaningless short names. These are the side-tree highlight flag, the applied-rules window reference, and the class and field holding the file panel opening size. Anyone reading or changing code that uses them cannot tell what they mean without checking the doc comments. They should get descriptive names, with no change in behaviour.

AppGlobals.ggi holds itr, a bool that defaults to true and says whether combinable tabbles are highlighted in the side tree. It also holds its, the wndAppliedRules window. The ebn class holds inc, the Size that file panels open with, where zero keeps the markup size. Only the doc comments, and for itr and its the MiscAfterDb accessor names, explain these names. I am renaming itr, its, ebn and inc after what they hold. itt and itu relate to the licence nag, and I am leaving them and the ggi class name alone for now to keep this step small. Values, types and initializers stay exactly the same.

Every reference has to follow the rename. The MiscAfterDb accessors gHighlightCombinableTabblesInSideTree and gWndAppliedRules read and write ggi.itr and ggi.its, so they need updating. Uses of ebn.inc elsewhere still need a look, probably in the file panel sizing code. Behaviour does not change, so compiling is the main test. A quick check that the highlight flag still starts as true and that panels still open at their markup size would confirm nothing moved.